In today mode, pressing back once any popups are closed and nothing is left to undo can leave the player stuck on the today screen instead of returning to the main menu. Back should always end up at the main menu when nothing else handles it.

TodayModeScene.OnBack first offers the back press to the current sub-scene, then to the remembered one through sceneMgr.OnBack(). If neither handles it, the method casts current to IScene and returns whatever that sub-scene's OnBack says. Only when current is not an IScene does it reach AppScene.Load(SceneType.MainMenuScene). So if the sub-scene answers false, OnBack returns false and the player never leaves. The first step probably already consults the current sub-scene, so asking it again adds nothing except a way to swallow the press.

I will drop that last fallback so the method goes straight to the main menu. This is simpler than making every sub-scene's OnBack return true, and it keeps the docstring accurate with two steps. A sub-scene with its own back behaviour still needs a look to confirm the earlier step covers it. A test should open the live prediction page, open and close the detail and lineup popups, press btnBack, and confirm the scene becomes MainMenuScene.